When the lane is closed or blocked by an attendant, scanning an article still reaches the cash register, which is asked for the item and may open a receipt. On those screens only the attendant's card should be accepted and article scans dropped. The bootstrapper tests must be able to prove this.

The test helper `Scan` publishes the `BarcodeEnteredEvent` with `PublishOnBackgroundThread`. So when `Scan` returns, the test does not know whether the scan has been handled yet. For the new checks this is fatal. They assert that nothing happened: the count of `getItemDetails` calls is unchanged and `LorleRelRegisterService.Receipt` stays null. Those checks could pass only because the scan had not run yet. The scan could also land after the attendant reopens or unblocks the lane, where it would be sold.

Polling does not help, because "nothing happened" gives no signal to wait for. So I publish on the current thread instead. The handlers then run before `Scan` returns, and scans are handled in the order the test makes them. I still need to check that handlers which push work off the thread keep that order, and that the existing tests using `Scan` still pass synchronously. The tests should pin down that an article scan on the idle and the locked screen never queries the register. They should also show that the lane still opens or unblocks afterwards, with no receipt.